Tests in the shared game test base leak static game state into each other. The page type and the cached level and challenge word lists survive from one test to the next, so results depend on test order. Every test should start from the same clean state.

Today the base class's setup clears environment variables, resets the Engine, and empties PurchasePostManager's queued reports and its isRunning flag. It does not touch MainController's page type or the static wordList caches in Bravivio.Utils and ChallengeUtil. A test that changes the page type, or loads word lists from a data folder it then discards, leaves that state behind for whatever runs next. ServerTests already handles the word lists in its own Fresh helper, so only that class is protected.

I'll reset the page type to 1 in setup and move the word-list clearing into one protected static helper on the base class. Setup calls it every time, and ServerTests' Fresh calls it instead of its own reflection code, which keeps a single copy. After clearing, the lists reload lazily, probably from the data-folder cache or the shipped data. A test should change the page type and the word lists, then confirm the next test sees page type 1 and freshly loaded lists.